The serial-number import code parses the manufacture, expiry and reception dates into three locals called tmpDate1, tmpDate2 and tmpDate3. Nothing in those names says which date is which, so anyone reading or changing this block has to trace each TryParse call to learn what feeds ManufactureDate, ExpiryDate and ReceptionDate. The existing comment about precedence between VendorMnfDate and MnfDate also refers to "tmpDate1", which tells the reader nothing. I want the locals named after the dates they hold, so the mapping and the precedence rules read correctly. Behaviour stays exactly the same.

Today the block declares three DateTime locals set to DateTime.MinValue. It checks srn.Properties for each known key and TryParses the value into one of them. VendorMnfDate and MnfDate both go into tmpDate1, ExpiryDate and ExpDate both go into tmpDate2, and InDate goes into tmpDate3. The three values are then assigned to serials.ManufactureDate, serials.ExpiryDate and serials.ReceptionDate. The code works. The trouble is only the numbered names, which hide the meaning. The precedence comment ("MnfDate wins", "ExpDate overrides ExpiryDate") has to be cross-checked against the numbers before you can trust it.

I'm renaming the locals to manufactureDate, expiryDate and receptionDate, matching the properties they feed on serials. The comment that mentioned tmpDate1 now names manufactureDate. I considered also reworking the repeated Properties.Count(...) > 0 checks into a helper. I'm not doing that here, because the point is a pure rename with no risk of changing behaviour. Merging the paired keys into a single lookup would also make it easy to lose the current last-one-wins order by accident.

The behaviour this rename must keep is subtle. TryParse writes DateTime.MinValue to its out argument when parsing fails. So if MnfDate is present but unparsable, it overwrites a good VendorMnfDate with MinValue, and ExpDate does the same to ExpiryDate. Dates that are missing or unparsable are still written as MinValue over whatever the line already held, as the existing comment says. All of this must stay exactly as it is, and keeping the statement order and the out targets one-to-one does that. These locals are probably scoped to this block, but I still need to check that the old tmpDate names are not used later in the method and that the new names don't clash with anything in the enclosing scope.

No other file needs to change. For tests, if any cover this import, they should check that VendorMnfDate alone sets ManufactureDate, that MnfDate overrides VendorMnfDate when both are sent, that ExpDate overrides ExpiryDate, that InDate lands in ReceptionDate, and that a missing date comes out as DateTime.MinValue. They should pass unchanged before and after the rename.